Several identifiers in the game scripts are misspelled, which makes the code harder to read, search and maintain. In the UI manager, the dictionary of instantiated views is called allUIInSccenveDic. In the audio manager, the background-source field is AudioBgSouece and the background-music method is PlayBgVoid. These should be spelled correctly; callers would then use PlayBgVoice and AudioBgSource. Runtime behaviour must stay exactly the same, and every reference in the project should be updated so the build still compiles. Nothing else should be redesigned as part of this.

UIManager keeps two dictionaries. allUIDic maps a UIName to a prefab. The misspelled allUIInSccenveDic maps a UIName to the BaseView that has already been instantiated in the scene. Three of the UIActive overloads use the second dictionary in the same way. If no entry exists for the name, or the entry is null, they instantiate the prefab, parent it under canvas, reset its scale and position, name it after the enum value and store its BaseView. After that they optionally assign allAct and call ChoiceTactics. The overload that takes a UIName plus a target UIName first toggles its own entry and returns early if that entry is missing. The BaseView-plus-target overload toggles thisView directly and then opens the target. The name "Sccenve" is unclear and makes the dictionary hard to find when searching for "Scene", so I am renaming it to allUIInSceneDic.

The field is private, so the rename stays inside this class. Every read, write, ContainsKey check and null check across the overloads has to move to the new name together. Otherwise the class will not compile, and the compiler will catch any reference I miss. The logic stays the same: the same conditions, the same instantiation steps and the same ChoiceTactics(true) call on the target view.

The same cleanup covers AudioManager. AudioBgSouece becomes AudioBgSource, and PlayBgVoid becomes PlayBgVoice. Both are public static, so other scripts probably reference them, especially PlayBgVoid, which I expect is called wherever background music starts. Those call sites need updating in the same change. A compile error will flag most of them, but I still need to search the project for string-based references: SendMessage, Invoke-by-name, reflection, and inspector-wired UnityEvents that point at these members by name. A compile will not catch any of those.

The code also suggests a larger refactor. The instantiate-parent-scale-position-name block appears three times and could go into one helper. I am deliberately not doing that here. A pure rename is trivial to review and has no behavioural risk, and mixing it with a restructuring would make it harder to confirm that nothing changed. That can come later as its own step.

On edge cases, Unity serialization is the main concern with renames. As far as I can tell it does not apply here. UIManager appears to be a plain class built with a constructor, and a Dictionary field is not serialized by Unity anyway. AudioManager's renamed field is static, and static fields are not serialized either. So no saved scene or prefab data should lose a value because of the new names. I should still confirm that no asset or editor script refers to the old names. The null check on the dictionary entry still relies on Unity's overloaded equality, so a view whose GameObject was destroyed still counts as missing and is re-instantiated. That behaviour is unchanged.

For verification, the project must compile cleanly, and a search for the old spellings should return nothing. A test of UIManager should confirm three things. First, calling UIActive for a name instantiates the view once and reuses it on a second call. Second, passing actions assigns allAct. Third, the two-name overload returns without opening the target when its own view has never been created. For audio, starting background music through PlayBgVoice should set AudioBgSource, and StopVoice should stop that source the same way it did before.